The `BinaryMode` enum is renaming its members. `Copy` becomes `External` and `NoCopy` becomes `Internal`. The conversion helpers that build a `BinaryReader` or `BinaryWriter` from a `deepCopy` flag still use the old names, so they will not build against the renamed enum. Every one of these helpers needs to use the new names while behaving exactly as before: `deepCopy = true` picks the mode that used to be `Copy`, and `false` picks the one that used to be `NoCopy`. Documentation that names the modes should match too, so callers are not pointed at values that no longer exist.

Each static helper here, such as `ToLabeledPoint2D`, `ToLine3DList` or `ToMatrix`, takes an `IntPtr` and a `deepCopy` flag. It builds a `BinaryReader` over that native memory with a length limit of `int.MaxValue` and picks the mode with one ternary: `BinaryMode.Copy` when `deepCopy` is true, and `BinaryMode.NoCopy` otherwise. It then hands the reader to the matching `Module1.ReadX` or `ReadXs` routine, and a try/finally disposes the reader. The `Module1` partials elsewhere follow the same pattern. They pair a `BinaryWriter` and a `BinaryReader` that both take their mode from the same `deepCopy` ternary.

The need is simple. `BinaryMode` is losing the member names `Copy` and `NoCopy` in favour of `External` and `Internal`. Once that happens, every one of these expressions fails to resolve. Nothing about buffer ownership changes. The mapping is `Copy` to `External` and `NoCopy` to `Internal`, and I keep the true/false direction exactly as it is now.

I could leave obsolete aliases on the enum, or wrap the ternary in a small helper that maps a bool to a mode. Aliases would keep these call sites compiling but leave two names for one value, which defeats the point of the rename. A helper would be tidier, but it is a refactor on top of a rename, and it touches every Read path's shape. These files are highly repetitive, and readers compare them side by side. A straight substitution in each ternary keeps the code as uniform as it is today and keeps the change easy to review.

The main risk is flipping the direction by accident. If `true` mapped to `Internal`, a caller that asked for a deep copy would get a reader that refers to its memory, and it could read freed data later. I check each ternary so that `External` sits in the true branch. The doc comment on `ToLabeledPoint2D` names the modes explicitly, so it has to say `External` and `Internal` now. Its warning stays valid: a caller passing false must keep the memory alive and unchanged for as long as the result is used. The `int.MaxValue` limit, the `try`/`finally` disposal and the `Read` calls all stay untouched. I also keep an eye out for any comment that describes a mode by its old name without spelling it as an identifier.

Beyond this file, every `Module1` partial needs the same substitution in both its writer and its reader construction. That includes the `...ToData`, `...ListToData` and `...ToBytes` serializers, such as those for `SvmModel`, `SurfaceStripe1D` and `TelecentricCameraBasicParams`. It probably also covers any hand-written code or tests that name `BinaryMode.Copy` or `NoCopy`. A project-wide search for the old member names should come back empty before I am done. Whether the enum's underlying numeric values stay the same still needs a look, in case anything persists or marshals them as integers.

A test should pin down that the mapping survived the rename. Serialize a value into a native buffer, call a helper such as `ToMatrix` with `deepCopy` true, then overwrite or free the buffer: the result must be unchanged. With `deepCopy` false, the reader should still produce a correct value while the buffer is alive. A round trip through one of the `Module1` serializers under both flag values should return an equal object. A plain build is itself a useful check that no reference to the old names remains.